The tenon cut parser stops building because ReferenceEnumerationType no longer has the members Minimal and Maximum; they are now named Qmin and Qmax. The reference edge still needs to be set to the min or max side, the same as before, and the project needs to compile again.

In this parser the tenon's ReferenceEdge depends on one test. If target_plane.Normal equals min.Normal under IsTwoPointsEqualByDoubleComparison, it gets the "minimal" member, and otherwise the "maximum" one. The enum members have been renamed to Qmin and Qmax, so the old references to Minimal and Maximum no longer resolve. I only need to point the two branches at the new names and keep the same mapping: equal normals give Qmin, anything else gives Qmax. I am not adding a shim or aliases for the old names, because other parsers are being updated to renamed members directly as well, for example VectorDirection.Left and Right, and CutPosition.None.

The comparison and the other parameters (CutDepth, MiddlePlane, SplinterFree) stay as they are. I should search the solution for any other remaining uses of Minimal and Maximum. A test should check that a target plane whose normal equals min's normal gives Qmin, and that an opposite normal gives Qmax.